The run tests leave game state behind. Prop counts and other static values set by one test carry into the next, so results can depend on test order. The shield test also keeps its own copy of the title-to-run taps just so it can set a prop count before the run begins. I want every run test to start from the state the game has at launch, and one start helper that can begin a run with a chosen number of bought opening dances and shields. The start test should also check that an owned opening dance is offered as the run begins.

Today StartRun calls Launch, marks the player as having finished the guide (IsHelp 1, HelpStep 25), taps from the title to Go, and waits for the controls. It has no way to set anything that the game reads while the run starts. So ShieldsAreSpentBeforeDeathButNotUnderAHangingBlock does the work itself. It calls Launch, sets Common.propsData[2].Count to 1, and then calls StartRunFromTitle, a private copy of the same taps and waits. After that it sets Common.floorMoveSpeed to 0 by hand. That is two copies of one sequence, and they will drift apart.

The deeper problem is that Common is static. A count written into propsData, or a speed set to zero, outlives the test that wrote it. Launch probably rebuilds the scene, but it does not obviously put those statics back, so a shield bought in one test may still be there in the next. I want each test class to restore Common to its launch values in its constructor, because xunit builds a fresh instance for every test. ShellTests and RoleTests are taking on the same restore through CommonAtLaunch.Restore(), so RunTests should do the same and not invent its own reset. If Restore covers propsData, StartRun can always write both counts safely.

StartRun gains two optional parameters, dances and shields. It writes them into Common.propsData[1].Count and propsData[2].Count right after Launch and before the first tap, because the counts have to be in place when the run reads them at its start. Both default to 0. That means a plain StartRun() now clears any leftover counts instead of inheriting them, which is the behaviour I want. Putting this in StartRun is better than keeping StartRunFromTitle, which only existed because StartRun began with Launch and gave no gap between Launch and the taps. With that gap now inside StartRun, the copy can go. The shield test becomes StartRun(stillRoad: true, shields: 1). stillRoad probably does the same as the manual floorMoveSpeed = 0, but I should confirm that in StartRun's body. The test also holds Player in a local, as the other tests do, rather than looking it up each time.

The start test can now cover a case it could not reach before. With dances: 1, the run should offer the opening dance. Find("ButtonCt/Control/BeginShow/Dance") should be non-null and Common.isShop_Dance should be true, next to the existing checks on the role, the road and the ready layer. The shield test still checks isShop_ChengGuan and the HuDun effect, and that the saved "diaosiAnd Props城管护盾" string ends in ",0" once the bought shield is spent.

The pause-and-restart test has a timing edge. After tapping Restart, it waits until ButtonCt/Control exists and then asserts that gameState is Run. The controls probably appear a frame before the state settles, especially when the start counts differ, so I add one Host.Step before that assertion. This matches what StartRun already does after the controls come up.

Finally, the tests should pin down that default counts produce no shield, that one bought shield is spent and saved as spent, and that owned dances show the BeginShow dance button. With the restore in the constructor, each of these should hold whatever order the tests run in.